When the app is online and a scanned cartoon's config (the app config fetched from the content API) fails to load, the user stays stuck instead of being able to keep scanning. The load should give up, and after the connection-lost popup is closed, scanning a vumark should work again.

The scenario is a content API where the app config (apps/10.json) cannot be fetched. The app starts and shows UICanvasConnectionLostPopUp. The user closes it, opens the map, picks a tile, and loading begins. Today that failing load probably leaves a pending state that keeps the scanner blocked, so later vumark detections do nothing. I need to check where the config load reports failure and make sure it ends the load cleanly instead of waiting forever. It should show the connection-lost popup again and release whatever flag gates scanning.

The test moves the config file aside and puts it back in a finally block, so other tests still see it. It should pin down that the connection-lost popup can be closed after the tile is chosen. It should also pin down that scanning vumark 1 afterwards reaches the already-open popup, UICanvasCartoonAlreadyOpenPopUp, just as the existing online path does. That proves scanning has resumed and has not stalled.